When building the ODBC DSN from the registry fails partway, the method can leave a registry key open and may return a partly filled DSN string. The form-loading routine can also return partial data after an error. On any failure, both should clean up and return an empty or null result, so callers never act on half-built values.

In the DSN method, the registry key `rk` is declared inside the try block, opened from `Registry.CurrentUser.OpenSubKey(registryPath)`, and closed only on the success path. If `GetValue("CR_Driver")` returns null, or a later step throws, the catch block only reads `e.Message`. The key stays open, and `dsn` keeps whatever it held when the exception hit. I move the `rk` declaration up next to `dsn`, initialised to null, so the catch can see it. In the catch I close it when it isn't null and reset `dsn` to "". If `rk` was already closed before the throw, calling Close again is probably harmless, though I want to confirm that. A try/finally or a using block is the other option, but the method reuses and closes the key mid-flow. A guarded close in the catch is the smaller change.

The form loader has the same weakness. Its catch notifies through `ZephirEvents.Notification` but still returns `buffer_out`, which may hold partial content. Setting it to null before notifying makes failure clear to callers. Callers probably already handle null, but that needs checking. Tests should check that a missing `CR_Driver` value yields an empty DSN, and that a load error yields null.